The download service reads noisier than it should. Several comments are shouty labels like "STEP 1:", "STEP 2:", "SMART VALIDATION LOGIC:" and "SAFE FALLBACK:" that add nothing beyond the plain sentence after them. A couple of spots also assign a value to a one-off local only to return it on the next line. I'd like this tidied so the code is easier to scan and review, with no change in how downloads, validation, retries or error reporting behave.

The download loop first validates any existing local file through ValidateExistingFileAsync and then resumes from validation.LocalBytes when a download is needed. The comments around this carry numbered "STEP" prefixes. The validation method has a bare "SMART VALIDATION LOGIC:" banner above the size comparison, and its catch block opens with "SAFE FALLBACK:". These labels describe nothing the following text or code doesn't already say, so I drop the banner and the prefixes and keep the plain descriptive wording where there is any. The retry-delay helper computes exponentialDelay and immediately returns it. The final-failure branch builds errorMessage2 just to put it into a DownloadResult. Both temporaries can be folded into the return expressions.

The one spot that needs care is the failure branch. The current code uses ex?.Message, and the folded form uses ex.Message with the "Unknown error" fallback. That is only equivalent if ex can never be null at that point. It is probably the caught exception, and so non-null, but I still need to look at how ex is declared and assigned in the surrounding retry loop before dropping the conditional access. If it can be null, I keep the ?. operator. The backoff formula itself, 2 seconds times 1.5 to the power of retryCount capped at _config.MaxRetryDelay, stays exactly as it is. I keep the explanatory comment above it because it documents real intent.

Nothing else should need to change, since no signatures or names are touched. A test should confirm that the delay for a few retry counts matches the formula and the cap. It should also confirm that a download failing after exhausting retries still returns Success false with the exception's message.